In frmReceiveBusFee, pressing Enter in the amount-paid box opens the generic frmReceiptPreview, while the Preview button opens frmBusFeeReceiptPreview. Both paths should show the same bus-fee receipt preview, so the receipt is consistent however the user triggers it.

Today rtbAmountPaid_KeyDown runs the same checks as the Preview button, FindBill and then ValidateFormData. After they pass, though, it sets Tag to "New" on frmReceiptPreview and shows that dialog, not the bus-fee preview the button uses. The comment above it even records the mismatch. The cause is just that this handler points at the wrong form. The simple fix is to aim it at frmBusFeeReceiptPreview, keeping the checks and the Tag-before-ShowDialog order. I prefer that over copying the button's logic into the handler, because the two paths only differ in which form they open. The comment needs updating to say both paths now match.

Elsewhere, frmReceiptPreview is being replaced by frmMonthlyReceiptPreview, and the report viewer is moving from Receipt to frmReceiveMonthlyFees. If this handler kept pointing at the old form, it would probably break or show the wrong data. A test should press Enter with a valid bill and valid data and check that frmBusFeeReceiptPreview opens with Tag "New". It should also check that a failed FindBill or ValidateFormData opens no dialog.